The organisation dialog's view model uses cryptic local and lambda names such as `vmo`, `rt` and `rtVm`. They read like leftovers from another type, which makes the sorted-list getter and the duplicate-name check harder to follow. Rename them to say what they hold, and leave behaviour exactly as it is.

The `Organisations` getter builds a new `ObservableCollection` of `Enterprise.ServiceData.Organisation`, ordered by `Name`, from `_organisations`. It names the collection `vmo` and the loop and query variables `rt`. The name validation calls `Organisations.Any(rtVm => ...)` to find another organisation with the same lower-cased name but a different `Id` from `_gridSelectedItem`. None of these names match the type they hold, so a reader has to stop and work out what they are. I'll rename the collection to `sortedOrganisations` and the element variables to `organisation`.

This is a naming-only cleanup, one of several going through the project alongside similar renames elsewhere. I'm keeping the foreach-plus-Add structure, the `orderby` and the `ToLower()` comparison exactly as they are, because rewriting the getter or changing how names are compared would change behaviour in what should be a pure rename. The lambda parameter is scoped to the lambda, so renaming it cannot clash with the iteration variable in the getter. Existing tests should pass unchanged, since ordering by name and the duplicate-name rejection that excludes the edited item both stay the same.